The shared decisions code no longer builds against the current helper APIs. The predecision plugin trace calls and the personalization value lookup do not match the signatures those helpers now have. The code should compile again with no change in behaviour: the same trace messages naming the plugin, and the same lookup values in document order.

The predecision loop logs "Running predecision plugin '{0}'" and "Completed predecision plugin '{0}'". It passes the plugin factory's Name to TraceLogHelper.SendTraceInformation through a named argument, arguments:. That call no longer binds, probably because the format-arguments parameter is now named differently or declared in a way a named argument doesn't reach. I could switch to whatever the new parameter name is, but passing Name positionally after visitorID binds to the same slot whatever the parameter is called, so the calls are less brittle. I need to confirm that the position after visitorID really is the format-arguments slot. Otherwise '{0}' would stop being filled with the plugin name.

In the personalization branch, the result of VisitorRegistrationHelper.GetValueLookupValuesAsync is declared as ValueLookupResults. The helper now returns LookupResult, so I change the declaration to that type rather than using var, to match the file's explicit style. The next line reads pResults.Values into a List<ValueLookupResult>, so LookupResult must expose Values with that type; that still needs a look. A sibling call site in the same namespace is being updated differently, by renaming its named arguments to the new parameter names. A build is the main check. A test should also confirm the trace text carries the plugin name and that lookup values keep the document order of the content.